The AES string helpers in the serializer use cryptography APIs that only exist on newer .NET runtimes, so the code fails to build on older targets the project still has to support. They should work there too, and text already encrypted must still decrypt: same key derivation, same IV-prefixed, base64 layout.

Right now `Create` derives the key with the static `SHA256.HashData`. `EncryptStringAES` calls `aes.EncryptCbc` with a freshly generated IV and returns the IV followed by the ciphertext. `DecryptStringAES` takes the first 16 bytes as the IV through `AsSpan` and passes the rest to `aes.DecryptCbc`. The static hash and the one-shot CBC methods are the newer-runtime-only pieces. I'll replace them with the long-standing equivalents. The key comes from a disposable `SHA256.Create()` instance's `ComputeHash`. Encryption goes through `CreateEncryptor().TransformFinalBlock`, and decryption sets `aes.IV` and uses `CreateDecryptor().TransformFinalBlock` on the bytes after the first 16. Copying the IV with `Array.Copy` avoids spans entirely.

I'm relying on `Aes.Create()` defaulting to CBC with PKCS7 padding, which is what the one-shot methods use by default. That way the bytes produced stay identical and old payloads keep decrypting. Encrypt needs no explicit IV assignment, because `GenerateIV` already sets it on the instance the encryptor uses. Input shorter than 16 bytes still throws, as it does now. A test should round-trip a few strings, including an empty one and non-ASCII text. It should also decrypt a ciphertext produced before this change, to pin down the format and key derivation.